Tidy up small readability problems in this list control's code without changing what it does. The selected-values getter uses a local named `Valuestring`, which breaks the usual camelCase style. The restore path also keeps a throwaway variable for the parsed boolean. Cleaner code is easier to review and maintain.

In the restore path, the stored text goes through Convert.ToBoolean into a local `value`, and that local is only assigned to `item.Selected`. The local adds nothing, so I assign the result of Convert.ToBoolean straight to `item.Selected`. The comment about Convert.ToBoolean throwing on any text other than "True" or "False" still applies and stays where it is. Assigning directly does not change when that exception happens.

In the selected-values getter, the cached `_selectedValues` is returned first when it applies. Otherwise `Valuestring` collects each selected item's `li.Value`, with commas between them. I rename it to `valueString` in all five places it appears so the casing follows the usual C# local naming. The output stays identical: no leading comma, and an empty string when nothing is selected. Several sibling controls are getting the same kind of cleanup, so this keeps the style consistent. There is no behavior to test beyond what existing tests for selection persistence and joined values already cover.